Converting a block edge point moniker to another evaluation type gives back an empty block edge curve moniker, so the converted reference always resolves to null. Conversion should keep the moniker a point moniker and keep its edge point data, so typed lookups keep working.

Right now ConvertToTypedMoniker in this point moniker class builds a parameterless BlockEdgeCurveMoniker of the target evaluation type. It has no vertex or index data, and the doc comment even says it always resolves to null. That looks like a copy from the curve moniker. Any caller that converts a point moniker to a new evaluation type loses the reference it held, and it gets a moniker of the wrong kind as well.

The fix is to build a BlockEdgePointMoniker of the target type from the same blockingMoniker, startVertexNumber, endVertexNumber and index. I want to reuse the existing constructor rather than add a separate conversion path, so the converted moniker is just the same point seen under another evaluation type. I also need to rewrite the doc comment to match. One thing still needs a look: whether BlockEdgePointMoniker has a public four-argument constructor in that order and with those field types. A test should convert a point moniker and check that the result is a point moniker with equal start vertex, end vertex, index and blocking moniker. If equality is defined, it should also check that the result resolves to the same point rather than null.